The scene-building code for the world map dialogs (chapter dialog and the extra-level dialog) spells out the same two steps every time it needs a labelled sprite or text object: create a child, then attach a tk2dSprite or tk2dTextMesh. Other scene builders carry their own private copies of this pattern, or repeat it inline. The world map builders should use one shared way of creating these objects, so the scene code is shorter and behaves the same across scenes.

Right now the world map scene builds its chapter dialog by calling Child under the box and then calling AddComponent<tk2dSprite> for postcard and selectedHouse. It does the same with tk2dTextMesh for unlockText and requiredStarText. The extra dialog does the same for levelNYprice. The cutscene builder declares its own private static Sprite and Text helpers, and the dishes builder its own private static Text helper, that do exactly this. Main menu and the shop prefabs repeat the two-line form inline, like this file. That is duplicated and drifting.

I'll move Sprite and Text into the shared Scenes class as public statics, next to Child, and delete the private copies in CutsceneScene and DishesScene. Those classes probably already reach Child through a using static or similar, so the same path should resolve the new helpers without further imports, but that still needs a check. I'm not making a richer helper that returns the component. Many callers store the GameObject, some chain further AddComponent calls such as tk2dButton, and one does GetComponent on the result. Returning the GameObject keeps every call site's type unchanged.

Behaviour must stay identical. The helper calls Child with the same parent and name and adds the same component, so hierarchy, names and component order don't change. Buttons like closeButton and buyButton, which only get tk2dButton, stay as explicit calls. A test should build each dialog and assert that the named children exist under the right parents with the expected tk2dSprite or tk2dTextMesh attached.